Some geometry enums have had their members renamed: Clockwise values are now PointsOnLine and IsClockwise, and the point-in-polygon result is OutsidePolygon under Mathematics. The loop class in Quarovan.Geometry still uses the old names and no longer builds. It must build again, with the clockwise check and the point-in-loop check behaving exactly as before.

The loop class calls Routines2D.CheckIfPointIsInPolygon. It also classifies the loop orientation with a Clockwise value. Right now it compares against Clockwise.StraightLine, Clockwise.ClockWise and PointInPolygon.Outside, but those members are being renamed to PointsOnLine, IsClockwise and OutsidePolygon. The PointInPolygon enum is referred to through Mathematics, so I qualify it as Mathematics.PointInPolygon. That is probably because a bare PointInPolygon would be ambiguous or would not resolve from this namespace. I won't add an alias or a using directive, because the qualified name states the intent clearly.

The logic stays exactly the same. The collinear case still throws an InvalidOperationException with the same message. A clockwise result still returns true. Any polygon result other than outside still counts as inside, so points on the edge stay inside. Other callers of these enums probably need the same renaming, and I should search the whole project for them. Tests should cover three things: a clockwise loop, a counter-clockwise loop, and a collinear triple that throws. They should also check a point on the boundary and a point outside the loop.